If the player skips the final battle tutorial while a wave is still spawning after a miss, the game does not stay in the final battle. Pending tutorial steps leak into the next scene and pull the player out of it. Skipping the tutorial should always leave the player in the final battle.

The tutorial manager schedules a lot of delayed work. There are the nested narration calls that replay PlayTutorial, the per-monster Spawn calls queued at i * intervalNewMonsterOnWave, and the tweens held in delayTween and delayedCallTween. The skip path kills only the fingers, and the completion path kills those two stored tweens. The anonymous DOVirtual calls keep running after SwitchToScene to FinalBattle, and one of them can probably drive the flow back out of that scene. I plan to tag every anonymous delayed call with SetId(this) and call DOTween.Kill(this) wherever the stored tweens are killed. Tracking each handle separately would mean adding fields for every loop iteration.

Spawn has a second problem. A second miss during a running wave queues more calls than monstersOnWave has entries, so activeMonstersOnWave indexes past the end. Spawn should return once activeMonstersOnWave reaches monstersOnWave.Length. The test has to reproduce the timing: tap each hero, miss on OrangeHero, skip during the wave, wait it out, then assert that the scene is still FinalBattle.